Gameplay and economy numbers are written as bare literals in many places. These include the starting heart count of two, the ten-gem reward for finishing a world's last level for the first time, the ten-gem level-skip price, the 600-coin revive price and the three extra normal bullets per level. In the killing-spree controller the heart count is repeated at level start and on revive. Tuning any of these means hunting down every copy, and a missed one puts the game out of step with itself. I want each value defined once and used everywhere, with no change to current behaviour.

In KillingSpreeGameController the hearts are set to 2 in two places, at initial setup and again in the revive path, next to the bullet and timer resets. Completing the last level of a world for the first time sets gemsGain to 10 and adds 10 gems. OnSkipLevel compares PlayerCurrency.Gems against 10, opens the IAP panel when the player has fewer, and otherwise consumes 10. The same heart count shows up in GameController's room setup and in StarsCalculator.GetLifeStars, which gives three stars only for exactly two lives. The revive panel uses 600 for both its check and its charge, and LevelData.AllBullets adds 3. The danger is drift. If someone raises the starting hearts in one controller but not in StarsCalculator, a flawless run stops earning three stars.

I plan to reference named constants on GameData: PLAYER_LIFES, GEMS_FOR_WORLD_END, SKIP_LEVEL_PRICE, REVIVE_PRICE and NORMAL_BULLETS. I'm not pulling them from per-level data because none of these vary by level today. A per-field option would also touch serialized assets for no gain. A threshold and its charge, such as the skip check and the ConsumeGems call, must use the same constant so they can't disagree. In HostageController the literal 1f multiplier on ragdoll velocity becomes the fallingVelocityMultipler field. That spelling is odd, and I need to check the field exists and defaults to 1 so the comment's example, 6 units/s giving speed 6, still holds.

The values must equal today's literals exactly. The comments that quote numbers can stay but should match. Tests should pin down that starting and revived hearts equal PLAYER_LIFES, and that GetLifeStars returns 3 at that value and 2 otherwise. They should also check that skipping with one gem below the price opens the purchase panel without spending, that skipping at exactly the price succeeds, and that the world-end reward is granted once, only on first completion.